Items whose message class sits under IPM.Outlook, such as Outlook recall messages and folder home pages, are never recognised by their specific type. They fall through to generic handling, so they get the wrong property set and wrapper object during migration. They should be classified by their actual subtype.

In both the property-set lookup and the object factory, the "Outlook" branch switches on GetClass(RemoveFirstClass(due)). That expression drops only the first segment of the message class. For something like IPM.Outlook.Recall it probably yields "Outlook" again, the same segment that got us into this branch. So cases like "Recall" and "HomePage" can never match, and everything falls to the default path. The subtype is one segment further along, so I need to strip two leading segments before taking the class. I'm nesting RemoveFirstClass twice rather than writing a new helper, because that keeps the existing parsing behaviour and the change stays small.

Both switch sites must change together, or the property set and the created object will disagree for the same item. One edge case needs a look: a bare "IPM.Outlook" with no third segment. I should check what RemoveFirstClass and GetClass return on short input so it still reaches the default case cleanly. A test should confirm that IPM.Outlook.Recall maps to the Recall handling and IPM.Outlook.HomePage hits the HomePage case.